Task script parameters are declared with a mix of type names that mean the same thing on the wire. Depending on the file, one kind of field is written String or MacLayer, Expression, Bool, Integer, Float, Point3d, Vector3d or Matrix3f. Angle32 appears next to Angle. This makes it hard to tell from a declaration how an argument is actually read, and hard to check that a task's declared schema matches the script layout. Every task, the AI stationary gun holder included, should describe its parameters with one consistent set of wire-format type names.

The stationary gun holder task declares its parameters twice. Each parameter property carries a ScriptParam attribute giving a type and a label. A static GeneratedScriptParameters array lists the same labels and types in order. The doc comment on that array says its order must match the read order in BindScriptParameters and the script's argument layout. Today the attributes and the array agree with each other, but they use String for the model, sound and weapon ID strings, Angle32 for the two viewcone angles, and Expression for the on and team expressions. The positional and numeric entries already use wire-style names: Real64x3, Real32x9, Real32, Int32.

The trouble is the wider vocabulary, not this task alone. The car task uses MacLayer for model strings, Vector3d and Matrix3f for position and orientation, and Bool for flags. The security camera task uses Point3d, Integer and Float. The car task already uses plain Angle for its viewcone angles, while this task uses Angle32 for the same concept. With several names standing for one layout, a reader cannot tell whether two declarations read the same bytes. A mismatch between an attribute and its table entry could also go unnoticed. I want one name per wire format. Those names are VarString for length-prefixed strings, LevelExpression for expression fields, Angle, Bool8, Int16, Real32, Real32x3, Real64x3 and Real32x9.

I could keep the old names as aliases in the enum and only document the equivalence. That leaves the ambiguity in place, and every new task would repeat it. Renaming at the declaration sites is mechanical. It also makes the attribute and the schema table readable as the byte layout they describe. So for this task I change only the type arguments. The labels, property names, defaults ("700_02_1", "WEAPON_ID_M2HB", 30f, 10f, 0.3f) and the order of entries all stay exactly as they are. Order matters most because arguments are read in sequence with no names.

The one edge case I need to confirm is Angle32 against Angle. If Angle32 was just another name for the same layout, the switch is purely cosmetic. If the two read different widths or units, every argument after the viewcone angles would shift when parsed. Since the car task already reads its viewcone angles as Angle, Angle is probably the right format here too. Still, I should check how BindScriptParameters reads those two fields before trusting that. The same check applies to String against VarString and Expression against LevelExpression, though those look like straight synonyms.

Several other tasks need the same treatment: the explode object task, the security camera task, the car task, and others. In each one the attribute types and the generated table have to move together so they stay in agreement. After all call sites are migrated, the obsolete enum members are probably worth removing so nothing drifts back. Whether anything else, such as a schema generator, an editor or a serializer, still refers to the old names also needs a look.

A test should pin down two things for every task type. First, the sequence of ScriptParam attributes, in declaration order, must equal the GeneratedScriptParameters table in both label and type. Second, only the canonical type names may be used. A round-trip test that parses a known argument blob for the stationary gun holder is also worth having. It would confirm that the viewcone, expression and string fields still land on the right properties after the rename.